Submit methods disagree on how to spell "create a new record": some factories default to `SubmitMethod.Add`, others to `SubmitMethod.Insert`. The topic item interface and its implementation even pick different ones. I want one name used everywhere, so interface defaults and implementation checks agree and callers can't mix them up.

Right now `PostTopicItemModelAsync` in the topic item factory defaults to `SubmitMethod.Add` and branches on `method == SubmitMethod.Add`, while its interface declares the default as `SubmitMethod.Insert`. In C#, the default value comes from the static type at the call site. A caller holding the interface who omits the method therefore passes `Insert`. If `Insert` and `Add` are distinct values, the implementation probably skips the create branch and treats the submit as an edit. Topic, brand and product factories use `Insert`, while ad, news category, module, contract and finance use `Add`, so the same risk likely exists elsewhere.

Rather than aliasing one name to the other, I am settling on a single `SubmitMethod.Create`. Every default and every comparison then uses it, and the split can't creep back in. The enum declaration, every interface signature, every implementation branch and the doc comments naming the old value all need updating, plus any controllers passing the old members explicitly. That last part still needs a look. A test should call `PostTopicItemModelAsync` through the interface with no method and assert that a new item is created.